When a user saves a new bookmark and enters tags, the tags are dropped. The tags can be created, but they never end up attached to the saved bookmark. In addition, the "you have already bookmarked this" warning for a duplicate URL does not appear on the new-bookmark page. Saved bookmarks should carry the tags the user entered, and the duplicate notice should be visible to the user.

There are two very similar save actions in this controller. One passes a site category of 0 to Bookmarks.CreateUserBookmark and the other passes siteCategoryID. Both first check Bookmarks.UrlIsExist. On a duplicate they put the warning text in TempData["StatusMessage"], set StatusMessageType to 0, and redirect to Control_NewBookmark. The message never appears, which probably means the page reads a different key. Writing the text to "StatusMessageContent" is the smaller fix, and it is probably the key used elsewhere. I still need to check the view and any shared status-message partial to confirm that. Further down, both actions have a tagIDs collection ready and call CreateUserBookmark, but nothing ever links those tags to the new user bookmark.

In both actions I will call UserBookmarkTagManager.Instance().UpdateUserTagsOfItem(bookmark.UserBookmarkID, tagIDs) right after CreateUserBookmark. This relies on CreateUserBookmark filling in UserBookmarkID, which I need to verify. I also need to check that UpdateUserTagsOfItem handles an empty tag list. Related fixes go in another file: tag lookup and creation, and tag deletion, now use the domain user's UserID instead of this.CurrentUser. Tests should check that saving with tags links exactly those tag IDs to the new user bookmark, through both actions. They should also check that a duplicate URL shows the message under StatusMessageContent.